When adding a file to a DESFire application, any non-hexadecimal character in the card data text box makes the click handler fail on a format exception. Instead, the invalid input should be reported in the application log and the add should be skipped cleanly.

Right now btnDesfireAddFile_Click calls Tools.HexadecimalStringToByteArray(this.txtCardData.Text) inline, as the last argument to m_maDevice.AddFileToApplication. If the text holds something like "zz" or stray punctuation, the converter probably throws a FormatException. Nothing catches it, so the handler aborts with an unhandled exception rather than a readable message. I'll parse the text into a local fileData before calling the device. I'll catch FormatException there, log an ERROR through m_logger saying only 0123456789abcdef are allowed, and return. Parsing first means AddFileToApplication is never reached with bad data, and listDesfireFile gets no new entry.

I'm catching only FormatException, not every exception, so real device failures are not hidden. I still need to check what the converter does with odd-length strings and with mixed case. If it throws something other than FormatException, this catch won't cover it. An empty string probably parses to an empty array and goes through as before. Other handlers that parse txtCardData the same way may need the same guard. A test should feed non-hex input and check that one ERROR line is logged, that no device call is made, and that the list is unchanged.